When the character panel is opened a second time, after having closed itself because the character was dragged out and back, the girl's sparkles should be paused again as the panel wakes, and they should stay paused. Today the reopen path may leave them running, which is inconsistent with the first opening.

The existing J12 test opens the character selection panel with the button, drags the character out and back, and checks that after about 5.5 seconds the panel is no longer opened and its game object is inactive. The test grabs the girl's ParticleSystem as `sparkles`, but it never checks what happens on a second opening. The pausing of sparkles probably runs only once, at initial setup, rather than each time the panel becomes active. If so, after the self-close the particles are no longer paused when the panel comes back.

I want the pause reapplied whenever the panel wakes, not guarded by a first-time flag. The fix to the panel's activation code lives elsewhere and still needs a look. The test should extend J12 by tapping `CharWorld.SelectionButton` again and running half a second. It should then assert that `sel.IsOpened()` and `sparkles.isPaused` both hold, and that `CharWorld.NoErrors()` still passes. The test name should say the panel reopens with the sparkles paused.